When price confirmation is on and I click a price on the option sheet, the price ladder that should appear around the clicked price never stays up. There is nothing to choose from, so I can't pick a nearby price and send the order from the ladder. With confirmation on, clicking a price should show the ladder beside the clicked cell and keep it open until I click a row or close it. Clicking a row should send the order at that row's price, using the volume set in the ladder, and then close the ladder.

Today, when pbConfirm is set, Dialogs.PriceConfirm creates a frmPriceConfirm, calls Display with the owner, market, price, screen rectangle, order submit, price levels, font and tools-side flag, and returns whatever Display returns. Display only lays the ladder out. It positions the form and builds the price rows, but it does not keep the form on screen. So the caller gets a Boolean back at once and the ladder is never shown for the user to interact with. The form is also never disposed on this path.

The fix belongs inside PriceConfirm, where the form is created, not in every caller. If Display returns False, the layout failed or there is nothing to show, so I return False the same way as before. Otherwise I call ShowDialog with the owner so the ladder stays modal until a row is clicked or the form is closed. Then I dispose it and return True. I could make Display show the form itself, but that changes what Display means for any other code that calls it, and that needs a look before I touch it. Keeping show and dispose in one place, next to the New, is simpler. The downside is that True now means the ladder was shown, not that an order was sent. Closing the ladder without clicking also returns True. The option sheet's use of that return value probably needs a check.

Because ShowDialog blocks, anything that calls PriceConfirm on the UI thread now waits for the ladder. That is intended for a click handler. It does mean the test cannot call PriceConfirm inside its UI-thread action and then carry on. The test has to queue the call with BeginInvoke on MainForm so the action returns and the modal loop starts afterward.

The test should cover the full path from the user's side. It builds an OrderSubmit for a one-lot buy limit on ES, 30 ticks below the market, for account A1002. It opens the ladder with three price levels and waits for a visible frmPriceConfirm. It finds the tsPrices item whose Tag is the price one increment below the clicked price and sets numVolume to 3. Then it drives PriceMouseDown and PriceMouseUp with a left-button event. It should confirm that exactly one order is submitted and working, that its CurrentLimitPrice equals the chosen row's price rather than the clicked one, that its CurrentVolume is 3 rather than the original 1, and that the ladder is no longer visible.

Cleanup goes in a Finally block so a failure never leaves a working order or a modal form behind. It pulls the order if it is still working and closes the ladder if it is still visible, on the UI thread.